This page no longer lines up with the shared helpers it calls. The preferred-supplier lookup and the barcode scanner call use older call shapes, and several using directives look stale. It should build against the current helpers, with supplier lookup and item scanning behaving as before.

When an item's _PrefSupplier is empty, the page calls GetSupplierInfo(item, preferredSupplier). The second argument is always the null it was just declared as, so it carries nothing. If the result is still null, the existing null check stops the flow. I am switching to the single-argument preferred-supplier lookup, GetPrefferedSupplier(item), because the restock page makes the same switch. The quick-replenish page uses a local-database variant instead. It is unclear whether that variant would fit here, so I am keeping this page on the general lookup. The null-result path stays as it is.

openNativeScanner now takes four arguments. I am keeping OnItemScanFinished and this, and passing null for the two new ones. The other pages that only care about the callback do the same, so the current scan behaviour is kept. The using directives for QuasaLio.Globals, talrerio.im.Service and talrerio.im.Adaptor probably have no remaining users, but that still needs a check.

A test should confirm that the page builds. It should show that an item without a preferred supplier triggers the lookup, and that a null lookup result still reaches the alert. It should also show that scanning, once permissions are granted, still opens the native scanner with OnItemScanFinished.